When the secure customer visibility setting has a value other than the two expected ones (for example empty or unrecognised), customers should be shown by GUID rather than parsed as name labels. Also, clearing the customer leaves the task pane stuck showing that versions are updating on the server, which should not happen.

Right now the customer loading code treats a label as a plain GUID only when secureCustomerVisibility equals "Guids". Any other value, including an empty or unexpected setting, falls into the branch that expects the "Names" form, a name followed by the D-format GUID in parentheses. A bare GUID string would then be parsed as if it had that shape, which probably fails or produces a wrong label. I want to flip the test so only an explicit "Names" gets name parsing and everything else defaults to the GUID form. That is a more forgiving default than adding a third case.

Separately, when Customer is null or whitespace, the method sets Version to null and returns early. It never clears IsUpdatingVersionsOnServer, so a busy flag set earlier stays true and the UI can remain stuck. I'll reset it to false on that early return. I should check whether other early exits in this method need the same reset. Tests should cover an unknown visibility value producing GUID labels, and the flag being false after the customer is cleared.